The size type that every scene node carries under `UM` is named `YK`, and its two members are `DB` for width and `CB` for height. Anyone reading the overlay positioning helpers has to remember which letter means which axis, and a swapped pair would compile and quietly misplace an overlay. The size type and its members should read as what they are, a width and a height, in every place that centres, docks or slides an overlay and in the texture-size helper. Behaviour has to stay exactly the same: no overlay should move, and no size should change.

Today the positioning helpers in this static class compute offsets from `overlay.UM.DB` and `overlay.UM.CB`. For example, `BB` docks an overlay at `ScreenMetrics.ReferenceHeight - overlay.UM.CB - margin`. `DB` centres horizontally with `(ScreenMetrics.ReferenceWidth - overlay.UM.DB) / 2`. `NB` and `PB` push an overlay off screen to the left or the bottom by its own width or height, and the right-edge helper subtracts `UM.DB` from `ScreenMetrics.SafeArea.Right`. `UB` returns a `YK` built from the material's main texture width and height. Nothing in that code is wrong, but the axis of each term is only clear from the constructor argument order, `new YK(width, height)`. It is easy to misread `DB`, which also names a method in this class, and `CB`.

The fix is a rename, not a new abstraction. The size type becomes `Dimensions` with `Width` and `Height`, and every use site here changes accordingly. I considered keeping `YK` and adding `Width`/`Height` properties that forward to the old members. That would leave two spellings alive, and half the call sites would keep the opaque one, so I am doing the whole rename. The same pass renames related opaque types that sit next to it in signatures: the layer type becomes `NodeLayer`, and the scaling helpers `VG`/`WG` become `ScaledX`/`ScaledY`. Other names such as `IG`, `YM`, `QB` and the method names in this class stay untouched to keep the change bounded.

Because this is purely a rename, the arithmetic must map one-to-one. Every `DB` becomes `Width` and every `CB` becomes `Height`, never the reverse. I will check each expression against its axis. The `x:` arguments must use `Width`, the `y:` arguments must use `Height`, and the parent-centring code must subtract widths. `UB` still throws when the material has no main texture, and its doc comment stays as it is. Constructor argument order for `Dimensions` stays width first, so existing `new YK(a, b)` calls translate directly.

Other files must move with this one. The quad node `YL` stores a texture size and a sprite size and takes the size in all three constructors and in `LR`. The tiled nine-slice panel builds its size from tile rects and computes UVs from the texture size. The placeholder `TH` builds a unit quad and corner grid from the size. All of them use the type and its members, plus whatever else references `UM`, which I still need to search for. The compiler will flag any straggler, since the old names disappear.

A test should pin behaviour, not names. Centring an overlay of known width inside a parent or the reference width should land at half the difference. Docking at the top should place y at reference height minus height minus margin. The off-screen left and bottom helpers should give negative width and height. `UB` should return the texture's width and height in that order. Using a non-square size catches any axis swap.